The test host's HUD does not follow the game. It prints summary lines such as "hud: gems 20" and "First: coins 1K | level 1" instead of the texts the game writes into its widgets. It also lets a test press HUD buttons the game keeps hidden. Tests can therefore pass on buttons a player could never reach, and they read values the UI never shows. The host should list only the HUD buttons the game has shown and refuse a click on a hidden one. It should report each HUD text exactly as the game set it. The UI and offer tests need updating to match.

Right now the UI analytics test drives the game through dropIncreaseButton and StarterPackButton and expects an "offers" event among those that reach the servers. The HUD-text test reads the coins from the host's "  First: coins" summary line with a regex. Both rely on the host exposing things the game itself never decided to show. Once the host reports the HUD as the game sets it, the summary line is gone. The coins have to come from the coinsText entry of the "hud texts:" line, the same value the test already compares against.

Those two buttons are probably hidden by the game at that point in a fresh session. With hidden buttons now refusing clicks, the flow would stall on them. I still want a purchase-style popup in the flow to keep store_funnel covered. So I switch to removeAdsButton: buy in remove_ads_popup, wait a second, close the info_panel the failed purchase brings up, then escape. Nothing in the new flow triggers the starter pack any more, so "offers" comes off the expected list. Everything else stays, including the final ui payload check. The offer tests, which still exercise the starter pack directly, are the right home for that event.

The new behaviour needs its own test, and prestige is a good fit because the game hides prestigeButton until level 20. I start from the offers-prestige save and rewrite Greenland's Exp from 7985 to 6695, leaving it 5 XP short. A merge of its two Tents gives 8 XP, so one drag of 4 4 onto 4 2 crosses the threshold.

Before the merge, the "hud buttons:" line must not contain prestigeButton, and clicking it must answer "nothing active at prestigeButton". After the merge, levelText must read 20. The " prestigeButton" entry, with its leading space so it matches a whole name, must appear in the buttons line. Clicking it then has to open prestige_panel. Two things may or may not pop up. The welcome-back accumulated_currency_panel can appear on start, and an info_panel can appear on level-up. I close each only if it is on screen, so the test does not depend on timing.

The session works on a copied save folder, so I use try/finally with Delete(game) rather than a plain using block. That way the folder goes even if an assertion fails.

The neighbouring test files need the same move away from the summary lines. Gems, coins, level and xp get asserted through the widget texts, and the info panel title through titleText. The Scene screen list also has to be reordered into scene order, so the panel drawn last, such as info_panel above remove_ads_popup, is the one a click reaches.